In LoadOBBInfo, the local that holds the loaded OBB data is named textureInfo, apparently left over from texture-loading code. It misleads anyone reading the method. It should be renamed to reflect that it holds OBB info, with behaviour unchanged.

LoadOBBInfo builds a path to obj_obb_labeled.json under LCCCtrlMgr.Instance.BaseDir. It creates an OBBInfo and, if the file exists, reads it as UTF-8 and deserializes a List<OBBData> into its ObbDatas. It then returns the object. On an exception it logs through Debugger.LogError and Debugger.LogException and falls through to return the same object. That object is called textureInfo, which implies texture data and makes the method look like it returns the wrong kind of thing. The method is probably a copy of a texture loader.

I'll rename the local to obbInfo at its declaration, at the ObbDatas assignment, and at both return points. It's a local variable, so nothing outside the method changes and no other files need edits. I'm not restructuring the try/else logic or the error handling. This is a pure naming cleanup, and existing behaviour, including returning an empty OBBInfo on failure, stays the same. A compile is enough to confirm nothing else referenced it.